When a test restarts the program on the same saved data, the new program still tries to reach the HomeNet hub address the dropped program used. Its peers went away with it. Each restart should meet the other peers at a hub of its own, so restarted runs don't collide with stale network state.

Today `Restart` resets the engine, clears players and input locks and reloads from the prefs file. It leaves `HomeNet.NetConfig.hubAddress` alone, so the restarted program points at whatever hub the earlier instance set up. That hub probably belonged to the dropped program, so the restart either finds nothing or something stale. `NewServer` already solves the same kind of problem for the web server. It opens a `TcpListener` on loopback port 0, reads the port the OS gave it, builds `CloudSave_Config.URLtoServer` from that port and stops the listener. I'll move the port-finding part into a small private helper. `NewServer` will use it for the URL, and `Restart` will use it to set the hub address to loopback plus a fresh port right after `Engine.Reset()`.

The obvious edge case is that the port is only known to be free at the moment it is picked. Something else could take it before the hub binds. That risk already exists for `NewServer`, and I accept it here too. I still need to check that HomeNet reads `hubAddress` after `Restart` sets it and not earlier. A test should confirm that two restarts in a row end up with different hub addresses and that peers can still connect after a restart.